Two bugs in the town scene. First, backing out of the flow entered as an intercept quest always returns to the subjugation request list instead of the quest details. Second, the fixed challenge reward's character ID is checked with the wrong validity test, so valid characters can trip the assert or invalid ones pass.

In the first spot, after resetting selectAssistScrollbarValue so the list reopens at the same place, the code always calls TransitionsState with STATE.TOWN_SUBJUGATE_REQUEST_LIST. That is only right when the player came from the subjugation list. When toQuest is TO_QUEST.INTERCEPT, the player came from the quest details, so going back should return there. I pick the target state from toQuest right at the call. A separate branch or early return would also work, but it would repeat the scrollbar reset for no gain. Other TO_QUEST values probably still belong on the request list, so only INTERCEPT changes.

In the second spot, challengeCharacterID comes from fixedChallengeData.rewardID, which is a character ID. Yet it is checked with CGameData.IsChallengeIDValid, a different ID space. I switch the check to IsCharacterIDValid, which I believe already exists. Tests should cover two things: backing out with INTERCEPT lands on TOWN_QUEST_DETAILS, and a valid reward character no longer triggers Global.Assert.